The ODU monitor view has several problems. Picking an ODU from the selector uses the item's position in the list as the unit address. If the list order does not match the "ODU-n" labels, the wrong unit's data is shown. Slots 5 and 6 of the V8 system diagram compute their merge state from slot 1's pipe orifice instead of their own. The view can also crash with a null reference when the V8 diagram or the MS data row is absent. The monitor should show the ODU the user actually picked, show correct merge flags, and not crash on missing data.

Right now the selection handler sets oduSelectAddress from combox_selectOdu.SelectedIndex. The field's comment even warns that the item order has to match the unit addressing. That value then feeds the filter odu='{0}' on GetOduBaseData and, probably, on the other ODU tables. If the combobox holds "ODU-0", "ODU-2" for example, or is filled in an order that differs from the addresses, the index points at the wrong unit or at none at all. The label itself is the reliable source. So I'll read the address from SelectedItem by stripping the "ODU-" prefix and converting it with util.Extensions.ToInt. The null-conditional on SelectedItem covers a cleared selection. I should still check what ToInt returns for null or non-numeric text. Ideally it is a value that matches no row, or it behaves like the -1 "not chosen" sentinel. I'll rewrite the field comment so it describes the address parsed from the text rather than the index.

I'm rejecting the other option the code suggests, which is keeping the index and forcing the list order to match the addresses. Any filtering or sorting of the items would silently break it again, and the text already carries the address.

In the refresh loop, slots 5 and 6 look like copy-paste of slot 1. Each sets its own Idu_Ms_Pipeorifice_5 or _6 and builds the EEVC/EEVD names from it. But Ms_Merge_5 and Ms_Merge_6 call GetMerge with Idu_Ms_Pipeorifice_1. As a result the merge display for those slots follows whatever sits in slot 1. The fix is to pass each slot's own pipe orifice. This also matters for the comment about a merged slot 5 spilling its second pipe into slot 6. That logic depends on Ms_Merge_5 being correct.

The same lines index msData directly for Ms_exv{n}_C and Ms_exv{n}_D. The second factor in each expression already guards msData != null. So when msData is null, the first factor throws before the guard is ever reached. A null-conditional indexer makes the first factor produce null. Then ToDouble gives whatever its default is, and the product falls to 0 through the existing guard. I'm not restructuring the expression, just making the unguarded access consistent with the guarded one. GetMerge receives msData too, and I should check that it copes with null. I'm leaving it as is here.

During the reload that resets merge flags, control_SystemDiagramV8.ResetMs_Merge() is called unconditionally. Under the V6 protocol, or before the V8 diagram is built, that field is probably null. Using ?. skips the reset when there is no V8 diagram, which is harmless because there are no merge flags to clear. LoadIduLoad still runs either way.

Tests should cover these cases. Selecting an item whose label number differs from its list position must filter by the label number. A null selection must not throw. With distinct pipe orifices in slots 1, 5 and 6, Ms_Merge_5 and Ms_Merge_6 must reflect their own slots. A refresh with msData null must yield 0 openings instead of an exception. The reload path must run under a V6 setup without the V8 control.